The section shape combo box is bound to a list of shapes and also has Sorted set to true. WinForms does not allow a data-bound combo box to sort itself, so setting it up fails or misbehaves. The shapes should still appear alphabetically by display name, with selection by value unchanged.

Right now cbSectionShapes is marked Sorted = true in the designer code, and later the code assigns a plain List as its DataSource with DisplayMember "Name" and ValueMember "Value". A WinForms ComboBox that has a DataSource cannot sort itself, so the Sorted flag and the binding conflict. The existing comment already says the combo is sorted and that SelectSectionShape searches by Value rather than by index. So the intent is alphabetical display, and only the way we get there is wrong.

I'll drop Sorted from the designer setup and sort the source instead, with list.OrderBy(s => s.Name).ToList() before binding. Sorting the data rather than binding unsorted keeps the alphabetical order users see, and SelectSectionShape needs no change because it already looks items up by Value. I'll reword the comment so it explains why the sorting happens before binding. A test should check that the form builds without error, that the items come out in Name order, and that selecting a given shape value picks the matching entry. I also need a System.Linq using for OrderBy, which is probably already there but is worth checking.